The per-cell hash in PlantVariation is cluttered with unchecked wrappers around its mixing constants, which makes it hard to read. Please tidy it while keeping exactly the same plant variation output for every coordinate, so existing worlds look unchanged.

The hash takes the cell coordinates x and z, multiplies each by a large odd constant, XORs the results, and runs two xor-shift-multiply rounds before a final xor-shift to a uint. Every constant is written as unchecked((int)0x...) because each value exceeds int.MaxValue. The comment above says the multiplications wrap around. I want the bare (int) casts so the mixing steps read like the usual finalizer, with no change to the arithmetic. The unsigned shifts through (uint)h stay as they are.

The risk is the compiler. C# evaluates constant conversions in a checked context, so a bare (int)0x9E3779B1 may be rejected as an overflowing constant no matter what project setting applies. That is probably why the comment exists. I need to confirm the project still builds before going further. If it does build, the comment about needing unchecked is stale and must be reworded. A test should pin the returned uint for a few fixed (x, z) pairs, including negative and large coordinates, so any change to the wrapping behaviour shows up as a change in output.